When no search-results XSLT has been saved, the path getter still returns the local path of a file that does not exist. Anything using that path then points at a missing file instead of falling back to the WebLink site's own XSLT. The getter should return empty when nothing was saved, so that the site's default one is used.

Right now GetSearchResultsFileLocalPath just returns LocalPath(SEARCH_RESULTS_FILE) no matter what, and SetSearchResultsFile writes through that getter. So a caller can't tell "the administrator saved a custom results XSLT" from "nothing was ever saved". Code that consumes the path probably treats a non-empty value as an override and ends up pointing at a file that isn't there. I want the getter to check File.Exists and return string.Empty when the file is missing, so the empty value means the site's own XSLT is used.

After that change the setter can't route through the getter. On a first save, with no file yet, the getter would return an empty path and the write would fail. The setter therefore has to write to LocalPath(SEARCH_RESULTS_FILE) directly. The XML doc comment states the new empty-means-default contract. I still need to check the callers of the getter and make sure each one handles the empty string instead of assuming it gets a path. A test should cover two cases. Before any save, the getter returns empty and the WebLink search results still render with the default XSLT. After SetSearchResultsFile, the getter returns the saved file's path and the saved XSLT is the one applied.